Reverting the equalizer preset does not go back to the preset that was active before. It re-applies the one being undone, and it passes a display name where a preset id is expected. Also, changing the UI language before presets are loaded should not fail. Revert should restore the prior preset correctly.

The revert handler pops the top of previousSelectedPresets and hands that name straight to presetService.SetPreset. The top of the stack is probably the currently selected preset, so this re-applies what the user is trying to undo. It is also a display name rather than an id. Names come from GetPresetNames, which rebuilds them in id order in the current language, so I map a name back to an id through presetNames.IndexOf and use presetIds at the same index. I do the lookup only after popping, and only if the stack still has an entry, so I peek that entry. If the name is not found (index below 0), I skip the call rather than set something wrong.

OnUILanguageChanged rebuilds names and re-selects by id. If presetIds is still null because nothing has loaded yet, that path probably fails, so I return early. Tests should cover these cases: revert after two selections sets the first preset's id, revert with a single entry sets nothing, and a language change before load does not throw.